Deleting a beneficiário attachment removes the stored file before the database row. If the row delete then fails, the attachment record survives but points to a file that no longer exists. A failed delete should leave the record and its file both intact.

ServiceBeneficiarioAnexo.Delete fetches the entity, calls _iFileStorage.DeleteFile with the entity's Arquivo, and only then calls base.Delete. Any exception from base.Delete comes after the file is already gone, so the row is left orphaned. I'm reversing the order: base.Delete goes first, then the storage delete. The trade-off is that if the storage delete fails after the row is gone, a stray file is left behind. That is less harmful than a live record pointing at nothing, and it matches the comment I'm updating. Wrapping both steps in a transaction would be heavier, and storage isn't transactional anyway.

The test file probably already covers another anexo service through AssertDeleted with a fake HelperRepository that can fail the delete. I'll add a theory over recordDeleteFails for the beneficiário anexo. It should pin down that when the record delete fails, "2024_03_05_14_07_09_rg.pdf" is still in FileStorage, and that it is removed otherwise.